A column that belongs to a column collection with no grid attached, such as the one the designer hands over before it is assigned to a grid's Cols, fails when asked for its index, its data index, or to be selected or cleared. It should find its place in its own collection and work normally.

Today Column.Index looks itself up through _coll._grid._cols._items. For a collection with no grid that dereferences a null grid, so nothing can ask a free-standing column where it is. DataIndex calls grid.IsDataBound() without a null check, and Clear with the Content flag takes _coll._grid and walks the grid's cells. The fix that fits the code is to look the column up in its own collection's _items, which gives the same answer when the collection is the grid's own. For a gridless collection I want DataIndex to skip the bound path and fall through to the unbound branch, and Clear to skip clearing cell content, since there are no cells.

I also want to check whether other paths that a test calls, such as SafeIndex and Selected, reach the grid in some other way. The test should work on a designed collection before it is assigned: SafeIndex 2, DataIndex 1, then set Selected and call Clear(ClearFlags.All) without throwing, and only after that assign it to b.Grid.Cols and confirm the parsed sizes.